Two scenes in the scene-building code lay out a row of collectible rings, and each does it with its own copy of the same loop and the same spacing and size numbers. The numbers have to be kept in step by hand, and any future change to ring layout has to be made twice. I want ring rows built in one place so every scene places rings the same way. The level layouts must come out exactly as they do today.

Right now the Emerald Hill scene builds 110 rings starting at x = 1, and the boss scene builds 10 rings starting at x = 2. Both loops call Block with the name "Ring", layer "Default", tag "Ring", the trigger flag set, a bottom of 0.15 and a top of 0.35. Each ring is 0.2 wide and the rings sit 0.25 apart. The only things that differ between the two loops are the starting x and the count. Everything else is copied, so that is where a mismatch could creep in.

I'll add a small static helper next to Ground that takes the left edge and a count and runs the loop once. Each ring's right edge becomes left + 0.2 + i * 0.25, which gives the same numbers as the hard-coded 1.2 and 2.2 starts. I'm not going to make spacing, width or height parameters. Both callers use identical values, and a narrow signature keeps them uniform. A count of zero just places nothing. Other scenes in the project may also place rings by hand, and that still needs a look so they can use the helper too. A test, or a check of the built scene, should confirm that exactly 110 and 10 rings exist with the same positions as before, that the first ring spans x = 1 to 1.2 (or 2 to 2.2), and that each still carries the "Ring" tag and is a trigger.